When a solution's layout is measured before printing, the comment block is sized with the general small font. The actual printing uses the solution font set. If the two small fonts differ, the measured comment height and width do not match what is printed. Comments then overflow or leave gaps, and page fitting goes wrong. The comment block should be measured with exactly the font that prints it, so measured and printed sizes agree.

MeasureComment currently pulls its font from the class-level Fonts[EFontID.SmallFont] and adds comments.Length times that font's Height to the height. Its doc comment even admits the mismatch: printing uses solFonts. The caller already has solFonts in hand and passes it to MeasureMatrix and MeasurePoints in the same chain. The comment right above that chain says these measurements exist so measured and printed heights agree. The comment step is the odd one out.

The simplest fix is to have MeasureComment take a FontItemList solFonts parameter like its siblings, and to read the SmallFont entry from it. I'd rather do that than swap the class-level Fonts for solFonts somewhere, since other measure steps such as MeasureHeader and MeasureYacpdb may legitimately use the general fonts. I also want the line height to come from the FontItem's Height on solFonts rather than the raw Font.Height. The other measure steps probably count lines that way, and PrintComment probably advances by that value too, though I should check. The width still comes from g.MeasureString with the Font object. I'll update the doc comment to say the same SmallFont from solFonts is used.

Only one call site needs the new argument. The split on "\n" with empty entries removed stays as it is, so line counts still match PrintComment. A test should use a solution font set whose SmallFont differs from the default. It should then check that the measured comment height equals kSolutionMargin plus the line count times that font item's Height, and that the width tracks the longest line in that font.